The cart's checkout misbehaves in two situations. After a checkout of a free session is refused with an error and that item is deleted, checking out the remaining paid item should open payment with the correct amount. When the seat check cannot complete, for example because the server is down, the user should get an error without a loading indicator left on screen and land back on the cart.

Checkout appears to carry state from one attempt to the next. When a free checkout is refused, something from that attempt probably stays behind. The next checkout, now with only a paid item left, may then take the free path or fail instead of reaching the payment dialog. The seat check has a similar problem. When its request fails, the loading indicator may stay up, or the flow may go on past the error instead of stopping on the cart. The fix belongs in the cart page's checkout handling, which still needs a look: every failure branch should clear the loader and reset any per-attempt state before the error dialog shows.

I'm pinning both cases down with end-to-end tests in the cart suite. The first starts a server with cart 1081, posts a second item for session 1021, and ticks the box. It checks out and expects "Some Error Occured", then dismisses it. It deletes the refused item and confirms, checks that "Chiller Service - Dallas" remains, and checks out again. It asserts that the payment dialog shows "Amount To Be Paid\n$150". The second test stops the server after the box is ticked and taps "Check out". It asserts the error appears with no "loading:" on screen, and that tapping Ok leaves the screen starting with "== CartPage ==".